Several tests in the LvDll document test suite block on asynchronous work. They call QueryPluginInformationAsync().Result, SaveAsync(...).Wait(), and task.Wait(timeout) from synchronous [Fact] methods. This blocking can deadlock or starve threads when continuations need the test thread, and it wraps failures in AggregateException, which makes assertion output harder to read. The wanted outcome is that these tests await the work instead of blocking on it. They should still check the same results and the same bounded waits where a timeout is asserted.

In the discovery tests, DuplicateUniqueNameKeepsTheFirstAndRaisesOneToastWhoseClickListsIt and DiscoveredContentListsEachUniqueNameOnceWithItsPresentations are synchronous void facts. They read the palette or plugin list by taking .Result on QueryPluginInformationAsync, from GPluginProvider or from an IDiscoverHostedContent. Taking .Result blocks the xUnit thread. If the query continuation wants to come back to a captured context, this can hang. An exception also arrives wrapped in AggregateException rather than as the real fault. Related tests in other files do the same thing with project.SaveAsync(...).Wait() and with save.Wait(5000) or close.Wait(5000).

My fix is to make each affected fact an async Task and await the call. For the discovery tests that means wrapping the awaited query in parentheses before .ToList() or .Single(), so the assertions on UniqueName and SupportedPresentations stay the same. The file also needs a using for System.Threading.Tasks. I could use GetAwaiter().GetResult() instead, which would unwrap the exception, but it still blocks. xUnit supports async Task facts directly, so awaiting is the cleaner choice.

The awkward cases are the timed waits. Wait(5000) returned a bool that the test asserted on. To keep that bound without blocking, I'll assert that Task.WhenAny(task, Task.Delay(5000)) hands back the original task. This keeps the "completes within 5 seconds" meaning and still fails cleanly if the task hangs. The assertions that the save or close is not yet complete stay before the await, so the ordering those tests pin down is kept. Any remaining .Result or .Wait in the rest of the suite probably needs a look as well.